Several test classes each keep their own private copies of the same helpers. These make a new GUID ID, store a batch of entity rows in the test database, or store a bare appointment for a patient. The copies drift apart in small ways. The tests should share one set of these helpers so that new tests stop copying them.

PodosatAgendaTests has a private NewID that wraps Guid.NewGuid().ToString(). It also has a private Add that opens Database.Open(), calls AddRange on the rows and saves. CaldaTixTests has the same pair. NorbeTro, ObvoMex, Prescription and IxneTo each keep their own NewID. Recette, PedicuryModul, SelsaLia and another test class each write a NewAppointment, but with different signatures: no arguments, required patient and start, or optional ones. I will move these into one public static class in the Tests namespace. NewAppointment will take an optional patient ID, falling back to a fresh ID, and an optional start, falling back to DateTime.Now. That covers all the existing call shapes.

I prefer using static Tests.TestData over a shared base class. A base class would force an inheritance chain onto xUnit test classes, while the static import keeps call sites unchanged, so Add(...) and NewID() read the same as before. In the agenda tests the local Appointment factory stays, because its parameters belong to that screen. There is no new behaviour to test. The existing tests should still compile and pass unchanged, and that is the check that the shared helpers match the old private ones.